The generated model code is full of redundant casts on literal constants, such as comparing a decimal amount against `(decimal)1`, or passing `(int)0` and `(bool)false` as reader defaults. The casts add nothing and make the many near-identical model files harder to read and review. I want these redundant literal casts removed across the model files, with no change in behavior.

In this file, the URL-parameter builder checks `this.Amount < (decimal)1` to decide whether to write `&Amount!null` or the actual value. The cast is redundant. An integer literal converts implicitly to decimal, so `this.Amount < 1` compiles to the same decimal comparison. Likewise, `1.ToString()` yields the same "1" as `((int)1).ToString()`. The same noise shows up in sibling models: `(Decimal)1` in the JSON builders, and `(int)0`, `(bool)false` and `(long)0` as defaults to `GetDBInt32`, `GetDBBool` and `GetDBInt64`. In each case the literal already converts to the parameter or operand type, probably without picking a different overload. That still needs a look where a helper could have overloads taking more than one numeric type.

The semantics stay the same. The threshold is still "less than 1", not "not positive", so an amount of, say, 0.5 still emits null. That looks questionable, but changing it is out of scope for a cast-only cleanup. I'm keeping each edit textual and won't touch the surrounding concatenation. The same pattern has to be applied to every model file that carries these casts, not only the ones touched so far. A test should pin down that the `Amount` check still emits `&Amount!null` below 1 and the value at 1 and above. Reader defaults should still produce 0 and false for DBNull.